The robot hub client's Closed, Reconnected and Reconnecting events stop firing after the client falls back to long polling. When the server rejects the preferred transport, the client builds a fresh underlying hub connection, but anything subscribed to these events beforehand stays attached to the discarded connection. Callers that watch for disconnects or reconnects then go silent for the rest of the session, which breaks monitoring and recovery logic. Subscriptions made through these events should keep working across that rebuild, so subscribers are notified no matter which underlying connection is current.

Right now the three events are pass-throughs. Their add and remove accessors go straight to this._connection, and the client keeps no record of what was subscribed. InitHubConnection replaces _connection with a newly built HubConnection. The fallback path in the start logic calls it with HttpTransportType.LongPolling and then calls StartAsync again. The comment there even says that handlers added earlier stay on the previous connection object. So the subscriber's delegate is bound to an object that is never used again.

I plan to keep a delegate field for each event on the client. Each accessor will update the field and also forward to the live connection, as it does today. Then, right after s.Build() in InitHubConnection, I attach whatever is stored to the new connection. I prefer this to re-exposing the connection or pushing callers to resubscribe, because the public surface stays the same and callers shouldn't have to know a rebuild happened. Letting InitHubConnection reapply the handlers covers any future rebuild path as well, not just the long-polling fallback.

There are a few edge cases to keep in mind:
- On the first InitHubConnection call the fields are null, so the attachment has to be guarded with null checks.
- Removing a handler has to update both the field and the current connection, so an unsubscribed handler doesn't come back on the next rebuild.
- The old connection still holds its handlers, but it's abandoned. Whether it could still raise Closed later probably depends on how it is torn down, and that needs a look.
- Delegate combination isn't synchronized. That's no worse than before, but it's worth noting.

I also need to update the comments on the events and at the fallback site. A test should subscribe to each event, force the long-polling fallback, then trigger a close or reconnect and check that each handler fires exactly once. It should also check that a handler removed before the rebuild does not fire.